When a new plan is made with Create Curve From List and a slot other than the default is picked in the dialog, the tree does not reliably file the new curve under that slot. The curve's node can end up under the default slot, or under whichever slot node happens to be selected. That leaves the tree and later proposal handling out of step with where the plan really lives. The new curve should always appear under the slot chosen in the dialog. The target-line save test should cover this with a same-slot plan rather than a plan in a new slot.

After the list dialog closes, the create-from-list path in Form3D calls SearchSlotNode(CurProject.LastStructure, DefaultSlotID). It expands the slot node and checks and loads the new curve only when the search lands on a node whose tag starts with "SLO". The slot the user chose in NewSurveyListForm.cmbSlot is ignored there, so the search goes to the default slot. The node-creation code has the same weakness. It skips SearchSlotNode whenever selectedNode's tag starts with "SLO", so any slot node counts, even one belonging to another slot, and the curve node is probably hung under it.

My fix follows that code path. The create-from-list path should search with CInt(NewSurveyListForm.cmbSlot.SelectedValue) instead of DefaultSlotID. That value is what the user picked, and it is already on the form, so nothing new has to be passed around. In the node-creation check, I'll require the tag to start with "SLO`" followed by the well's SlotID and a backtick, read from CurXSurveys(CStr(NewWellID)). When a wrong slot is selected, the code then falls through to SearchSlotNode(STRUCTID, SlotID) for that well. I could have changed only the caller, but the looser prefix test would still accept a stale selection from elsewhere, so both places need tightening. The trailing backtick matters. Without it, slot 1 would also match slot 12.

There is an edge case when NewWellID is not yet in CurXSurveys. In that case I fall back to the bare "SLO`" prefix, which behaves roughly as before, and SearchSlotNode is skipped as it is now. I still need to check that every other caller of this creation routine sets NewWellID before calling it, and that slot tags really use the backtick layout "SLO`slot`…". The "StartsWith SLO" test after the search in the list path can stay, because by then the search has been aimed at the correct slot.

The test TargetLineCreatedFromThePlanIsSavedToTheFile currently builds "Gamma" through mnuAddNewCurveInNewSlot, which needs a frmSlotEditor handler and puts Gamma in its own slot. That does not exercise this bug. I'll switch it to mnuCreateCurveFromList and set w.cmbSlot.SelectedValue to CurXSurveys("2").SlotID, so Gamma lands in the plan's slot. The frmSlotEditor branch of the dialog handler is then no longer needed. The summary and the inline comment need rewording to say "a plan made from the list in its slot", and the inline comment should mention that Proposal Set back on the plan and on the last line lists the plan's lines in From Curve.

The test should pin down the state after the sequence Proposal Set on Gamma, Delete TL on the middle line, Proposal Set on the plan, and Proposal Set TL on the last line. At that point, before reopening, rbGFromCurve's items should be exactly "- Select Curve -", "GC-3 Target Line", "GC-0 Original", "Plan". If Gamma's node had been filed under the wrong slot, this list would probably come out different. The existing assertions after OpenHawkEyeFile still check that the last line branches from "GC-0 Original" once it is read back.